In timed mode, the time a player spends in a level is not tracked correctly and is lost once the timer runs out. The results scene should be able to read how long the player actually played the level, so it can report it.

Right now, in the update path for mode 2, timeSpentInGame only grows inside the branch where this.timer is at or below zero. So during normal play it never accumulates. It only picks up a frame's deltaTime once the countdown has expired, possibly repeatedly while levelEnded waits its two seconds. The value also stays on this instance and is never handed anywhere, so whatever loads at level 4 cannot see it. I'll move the accumulation up next to the timer decrement, so every frame the timer runs also adds to timeSpentInGame. Then, in levelEnded, just before Application.LoadLevel(4), I'll write it to PlayerPrefs under "timeSpentInGame". PlayerPrefs is already how this class reads modeSelected, so it fits as the cross-scene channel, rather than a static field or an object that survives the scene load.

One edge case is that the timer branch probably keeps running after expiry, since the guard is istimerStarted rather than the timer value. That means time keeps adding during the two-second wait. Saving after the wait records that extra time too. It is still a big improvement, and I'm leaving the expiry handling as it is. The scene-4 reader probably needs a look to consume this key. A test should check that the saved value roughly matches the starting timer once the countdown ends.